The main menu never comes up properly. After the splash screen, the menu mode only marks the UI as being in the main menu and starts the theme music at once. The menu window is never opened. Leaving the mode does not close the window or clear the in-menu flag. The mode also never picks up its game and UI manager references. The menu should appear when the mode starts, play the menu loop track after the configured short delay, and tidy up after itself when the game leaves the menu.

Today the WaitToPlayMenuMusic coroutine sets _uiManager._inMainMenu and then calls MusicManager.Instance().Play with menuMusic, which defaults to the Theme clip. Several things are wrong with that. waitToPlayMusicTime is declared as 1 second, but the music call never uses it. StartMenu, ExitMode and Awake are empty bodies. Nothing ever opens the main menu window. Nothing assigns _gameMain or _uiManager, so it is unclear how _uiManager could be valid when the coroutine touches it. Other modes are moving to GameMain.inst and its _uiManager in the same sweep; InGameMode's EnterMode now resolves them explicitly. The splash mode now loads m_MenuSceneName after its 5 second wait, so this mode is actually reached and has to behave.

My plan is as follows. Awake takes _gameMain from GameMain.inst and _uiManager from _gameMain._uiManager. I resolve these in Awake, not lazily, so the coroutine and ExitMode can rely on them. StartMenu opens _uiManager.MainMenu, and the coroutine calls it right after setting _inMainMenu. That way the menu shows immediately and the music waits. The coroutine then yields a WaitForSecondsRealtime for waitToPlayMusicTime and plays menuMusic through MusicManager.Inst.PlayClip. I use realtime because time may be paused or scaled when we return from a game. The default clip becomes MenuLoop. ExitMode reverses the setup: it clears _inMainMenu and closes MainMenu. Without that, the window and flag would leak into gameplay. The unused GameEvent and MathUnit usings go, as in the sibling files.

Edge cases need care. If the mode exits during the music delay, the coroutine may still start menu music, so whether exiting stops that coroutine still needs a look. A test should check these things: entering the menu opens MainMenu and sets _inMainMenu. MenuLoop starts only after the realtime delay, even at timeScale zero. Exiting closes the window and clears the flag.